Two problems show up in the shell after a domain logon. The transfer list stays hidden even when the configuration says the transfer manager is in use. The view in the first tab does not behave as the active view until the user switches tabs. Separately, pressing Cancel in the policy picker wipes out the policy the requester already had, so the transfer-configuration pane loses its policy. Cancel should leave the requester's policy as it was, and after logon the first tab and the transfer list should appear as configured.

The policy-picker Cancel handler closes the popup and publishes PolicySelected with null. OK also publishes null when UsePolicyFile is off, and its comment calls that "the same result as Cancel". That made sense when null only meant "no policy". Now a requester such as the new ConfigureTransferViewModel sends PolicyRequested with its current path and takes the answer as its new policy, so a null from Cancel clears that policy.

I don't want Cancel to skip publishing. The requester sets a flag while it waits and needs some answer to clear it. So I will store the path from the latest PolicyRequested in a field. Cancel then publishes that path back as a PolicyFileName, or null when the request came with no path, and the requester ends up where it started. OK keeps publishing null when the checkbox is off, because that is a real choice of no policy. Its comment must stop equating it with Cancel. An empty or null requested path still answers null, the same as before.

In OnSendComputerList, which runs after the domain logon, I will set IsTransferListShown from config.UseTransferManager, because the constructor hid the list. I will also call SetIsActive(TabItem, true): the modules filled the regions after the first tab was selected, so that tab's view never got the activation. A test should pin down that Cancel after a request carrying a path republishes that path, and that Cancel after an empty request publishes null.